The welcome page of the setup wizard shows the install folder path with a link to change it, but nothing says what that path is. Users see a bare path. The page should put a short label before it saying this is where the program installs.

Today Welcome builds its Screen with FolderPath set to the folder and FolderLink set to Strings.ChangeFolder, and no caption. The path therefore sits on the page with nothing to say it is the install destination. Screen probably has a FolderLabel property, and a label string for this purpose probably exists or is being added next to the other Strings, as Strings.InstallInto. The fix is to set FolderLabel to that string in the Welcome factory, as the other text fields are set. Hard-coding the caption in the view would break the pattern where the Screen's captions come from Strings.

Whoever renders the Screen needs a look, so that it shows FolderLabel beside the path and skips it on screens where it is null. A test should check that Welcome(folder) returns FolderLabel equal to Strings.InstallInto, and that FolderPath is still the folder passed in.